The anchor force calculation no longer agrees with the bracket model that the other calculators and the report now use. The bracket, console and report code already handle G brackets as two forms, horizontal and vertical, treat frame brackets as Frame, and take their lever distances from the calculated wind/anchor/washer values. The anchor calculator still uses the older type checks and distances. It needs to choose the right anchor variant, apply overturn and anchor-shift logic to the right brackets, and use the same arms as the bracket and report code. Otherwise anchor forces will not match the rest of the calculation.

The anchor calculator's factory picks G_AnkerCalculator when the vertical type is Guy. It picks L_AnkerCalculator when the eccentric mode is anything but Design and the horizontal type is L_Form. In every other case it falls back to StandartAnkerCalculator. The overturn moment and the overturn force are only computed for FramewithConsole. The anchor-shift coefficient is applied to LeftRightAnker brackets through DistAnkerToShelf and DistAnkerToShelf_min. The eccentric arms come from ArmWind_X, ArmWindAnker_X and DistAnkerToShelf. The bracket calculator and the reporter have moved to a different vocabulary: G_hor_Form and G_vert_Form for G brackets, Frame for the axial-weight case, and DistWindToHatAnker_Calc and DistWindToWasher_Calc for the heel distances. So the anchor side is now out of step with them.

I want the anchor code to test types and read distances exactly as the bracket and report code do, so one bracket is described the same way everywhere. In the factory, the G check becomes "either G form", which mirrors BracketCalculator.Factory and the reporter's isG_form. The L branch should be skipped only when the eccentric mode is No. The frame checks become Frame in all three places: the momentOverturn setup and the two AnkerForceYOverturn blocks. The anchor-shift coefficient moves to L_Form. Its ratio is built from DistWindToHatAnker_Calc plus DistEdgeToAnker_mid, over DistEdgeToAnker_mid. The DistEdgeToAnker_mid > 0 guard stays, so a zero distance gives a coefficient of 1 and never divides by zero. In the eccentric arm selection, the X arms become ArmWind_Calc and ArmWindAnker_Calc. The comparison against vpDB.DistWindToShelf uses DistWindToHatAnker_Calc, the same heel distance BracketCalculator now uses for MomentHeelByAnker. The H-profile branch keeps ArmWindWithHProfile_X for the wind arm and only switches the anchor arm to ArmWindAnker_Calc.

I could keep the old names and map them somewhere. I'd rather not, because that leaves two meanings for the same bracket in the codebase. The reporter already prints DistWindToHatAnker_Calc in its Mz formulas. If the anchor calculator read a different distance, the report would show one value while the forces were computed from another.

I also give Calculate the defaults checkCorrect = true and isIce = false. BracketCalculator and the H-profile calculator get the same defaults, so every calculator can be called with the same short form. Callers that pass both arguments keep their behaviour.

Edge cases I need to watch. A bracket with DistWindToShelf of 0 still takes the plain ArmWind_Calc/ArmWindAnker_Calc path. When DistWindToShelf equals DistWindToHatAnker_Calc, the strict "less than" sends it to the shelf-based branch, as before. The overturn force still requires momentOverturn > 0. Several comments become misleading and need a look: "Guy brackets…", "except in Design mode", and "a left-right anchor bracket" in the coefficient comment. The worked example of 60 and 40 giving 2.5 still describes the formula's shape. Callers of the anchor factory elsewhere in the project, and any serialised settings that still hold the old enum values, probably need checking too.

Tests should pin down several things. The factory returns G_AnkerCalculator for both G forms, regardless of eccentric mode. It returns L_AnkerCalculator for L_Form only when the mode is not No, and StandartAnkerCalculator otherwise. AnkerForceYOverturn is set only for Frame brackets with a positive overturn moment. With anchor shift on, an L_Form bracket gets the expected coefficient, and a zero DistEdgeToAnker_mid gives 1. The eccentric arms pick the right pair on each side of the DistWindToHatAnker_Calc threshold. A further check should confirm that the reported heel distance equals the one the calculator used.